The 2023 car game misbehaves in several ways. Each level gets the wrong road width: level 1 is narrower than intended, and the highest level probably runs past the end of the width table and crashes. The level check rejects valid levels from 3 upward but accepts level 0. Every arrow press moves the car two columns instead of one. Each frame wipes the screen before drawing the car, so the road disappears. Every level from 1 to the maximum should start with its own width, one key press should move the car one column, and the road should stay visible.

Right now `Play` takes `roadWidth` from `levelBundary[level]`. Levels are numbered from 1, so level 1 gets 12 instead of 15, and the first entry is never used. The table has four entries, so if `LevelMax` is 4, as seems likely, playing the top level reads past the end and throws `IndexOutOfRangeException` before the player sees anything. The doc comment on `levelBundary` and the worked example in `Play` both describe the off-by-one indexing as if it were intended, so they are wrong too.

The fix is to index with `level - 1`. I could pad the array with a dummy entry at index 0, but that would leave a meaningless width in the table and make `Length` disagree with the number of levels. The validator `fin` also has to agree with this indexing. It currently throws when `level >= 3` or `level > levelBundary.Length`. That rejects valid levels 3 and 4 and lets 0 through, and 0 would then index at -1. The check I want is `level < 1 || level > levelBundary.Length`, which exactly matches the valid range of `level - 1`. I also need to fix the two comments so they describe level 1 as 15 and level 2 as 12, and keep the 19-to-32 worked example, which is correct for width 12.

In `movement`, the switch already moves `carPosition` by one and sets `carVelocity` to the direction. The final clamp then computes `carPosition + carVelocity`, so the move is applied twice. Removing the velocity from the clamp leaves the clamp with only one job: keeping the car within 0 to `width - 1`. At column 0, a left press moves to -1 and the clamp brings it back to 0. The comment about Escape keeping the velocity so the clamp repeats the last move stops being relevant and goes away. `carVelocity` still matters to `Render`, which uses it to choose '<' or '>'.

`Render` calls `Console.Clear()` before drawing '^', so any road that was printed earlier in the frame is erased. I'll remove the clear and have `Render` draw on top of the existing scene. I still need to check that the scene is redrawn before `Render` each frame, so the old car marks get overwritten and do not pile up.

The test should check both fixes together for each car game type. For every level from 1 through `LevelMax`, `fin` must not throw. It must throw for 0 and for `LevelMax + 1`. `Play(LevelMax)` must not fail with `IndexOutOfRangeException`. `Play` reads the width before the start screen's `ReadKey`, and `ReadKey` either waits or throws without a console. So the test should run `Play` on a task, wait a bounded time, and check only the exception type instead of waiting for it to finish. A separate movement test would ideally check that a single key press changes the position by exactly one.